The viewer's mouse action mode (for example hand versus a zoom mode) is stored under names like AutomaticZoomType and SetPageColumns. Those names describe something else and mislead anyone who reads or maintains the code. The naming should match what the value actually controls, and behaviour must not change.

At present the public setMouseActionMode forwards to the report scroll pane's SetPageColumns, which writes an int into the AutomaticZoomType field. getMouseActionMode reads it back through GetAutomaticZoomType. GetViewerCursor also switches on that value to pick a cursor slot: 3 maps to 2 and 2 maps to 1. The constructor defaults the field to 1. None of this has anything to do with page columns or automatic zoom. It is purely the mouse action mode, so the names are simply wrong.

I will rename the field, the setter and the getter to MouseActionMode, SetMouseActionMode and GetMouseActionMode. I will also update the callers in the public viewer API and the cursor-slot comment. The default of 1 and the cursor mapping stay exactly as they are. The public setMouseActionMode/getMouseActionMode names do not change, so outside users are unaffected. I still need to search for any other callers of the old internal names. A test should confirm that a value set through setMouseActionMode comes back from getMouseActionMode, that the default is 1, and that modes 2 and 3 still select the same cursors.